The battle menu has no way to reach the settings. Players should be able to open the common settings dialog from it, in its battle layout without the language, push or story options. Closing the dialog should return them to the battle menu.

The battle page manager handles the menu's buttons, such as give-up, but no handler opens settings during a battle. The other menu already opens the common settings dialog through the common manager's OpenMenuSettingDialog. I want to reuse that call instead of building a separate battle settings screen, so both places show the same dialog. I pass flags that I expect select the battle layout: true for the first and false for the second. I should confirm in OpenMenuSettingDialog that this pair really drops the language, push and story rows.

The state machine has to follow the dialog. Before opening it, I transit to Battle_OtherMenu_Setting. The close callback calls cm.CloseDialog and then transits back to Battle_Menu, so the menu is live again when the dialog goes away. The menu's setting button in the scene still has to be wired to OnClickSetting. A test should open settings from the battle menu, check that the state and the rows shown are correct, close the dialog, and confirm the state is Battle_Menu.